Across the UI application-logic and host source files, the using-directive blocks have collected namespace imports that nothing in the files refers to any more. They clutter every file header, hide what each file really depends on and set off unused-import warnings. Please clear these dead imports out so each header lists only what the code uses, with no change in behaviour.

This file lives in the genrap.ui.appLogic.mgrs.dialogs.datasource namespace, and its header imports a long run of namespaces. Some of them look unrelated to anything the datasource dialog code touches: the prefs observers, ocean.models.events, helpers, table and table.events, ocean.messages, the datasource licence sub-namespace, mgrs.types.events, appLogic.services, odl.common, panels.dialogs.services and mgrs.types.erroreval. They are probably leftovers from code that was moved or deleted. I plan to drop just those. I'll keep the ones the body still needs, such as ocean.models, the odbc_parameter and nianio sub-namespaces, genrap.databasedemon and genrap.config.

Removing a using in C# is only safe if no type name in the file resolves through it. Extension methods and name clashes matter too. A directive can look dead and still be the only thing that brings an extension method into scope, or it can be what settles an ambiguous type name. So I'm relying on the build rather than on reading the code. The same cleanup applies to the other files with stale imports. A clean compile with no new ambiguity errors, and the existing tests passing unchanged, are what should confirm that nothing changed.